The statistic reader plugin returns bare magic numbers (-6 and -1) as sentinel State/Value codes when a value cannot be obtained or when an overload is not implemented. Readers of the code and consumers cannot tell what these numbers mean without hunting elsewhere. I want these sentinel results expressed in terms of the shared statistic value-state definitions, so their meaning is explicit and stays consistent with the rest of the system.

Right now, when LibStat.statistic_value reports failure, the reader returns a StatisticValue with State and Value both set to -6. The GetValue overload that takes a day and mode is a stub that returns -1 for both. These literals probably correspond to members of the ValueState enum in GALSAREN.StatisticTypes.Enums, presumably NotAvailable and NotImplemented. I still need to confirm that those members really carry -6 and -1, so callers that compare against the raw numbers see no change.

I'll add a using alias for ValueState, matching how the file already aliases DeviceProductType and CalculationOption, so the name stays unambiguous. Then I'll cast the enum members to int in both sentinel returns. I'm keeping State and Value as ints instead of changing the StatisticValue type, because that type is shared and other code probably assigns ints to it. A test should check that a failed native call yields NotAvailable and the unimplemented overload yields NotImplemented, in both fields, with the same numbers as before.